The view model for writing red-letter invoice details is hard to maintain. Its commands, dispatcher callbacks and a shared field carry meaningless names such as AXbIpyva60, TeKISLtNR9, TwNIXuDIAO, XbPIU3sk95, Gwn1vOOnmo and YKwE9EsL2P. Anyone changing the select-all checkbox, the grid source-updated handler, the data load, or the notice-ID string used to query invoice details has to trace each opaque reference to learn what it does. Every one of these should read by its purpose, and the screen's behaviour must stay exactly as it is.

In this part of the view model, CheckhzdAll and DataGridDeclarationSourceUpdatedBgd create RelayCommands bound to AXbIpyva60 and TeKISLtNR9. InvokeCheckhzdAll passes TwNIXuDIAO to Dispatcher.CurrentDispatcher.BeginInvoke. After DeclarationsHzdCollection is loaded from CommonSqls.CreateInvoiceWriteHzdSql, each item goes through XbPIU3sk95, and when the collection is non-empty, Gwn1vOOnmo runs after the first row is selected. The reset method also clears YKwE9EsL2P. None of these names say anything about what they do. From the other partial files I know more. YKwE9EsL2P is the comma-joined, quoted list of Kptzs_id values that AppendKptzsId builds and that gets appended to SelectCreateInvoiceDataDetailsInSql, so noticeIdsForDetail describes it. The per-item callback leads to AddMarkTotal, which seeds openQuantityByLineKey, and the one after selection groups invoice info.

I'm renaming instead of restructuring, for example by swapping the method groups for lambdas or inlining the helpers, because a rename leaves every delegate target and its call order unchanged. The new names are SelectAllHzdByFlag, CallUpdateHzdAllSelectedState, CallSelectAllHzdByFlag, CallAddMarkTotal and CallGroupFPInfo. The Call prefix marks the thin wrappers that forward to the real work. The point is readability; behaviour must not move.

The field is shared across several partial class files. That means the declaration, AppendKptzsId, the TrimEnd and the IsNullOrEmpty check, the SQL concatenation and this reset all have to be renamed together, or the build breaks. The same applies to the method declarations behind each renamed delegate, wherever they live. I still need to check that nothing, such as XAML or reflection, refers to the old names as strings. A test should confirm that select-all, grid refresh, the load with first-row selection and the per-line totals, and the detail query built from the notice IDs still behave as before, and that the reset leaves the ID string empty.